Settings the player kept from an earlier session, such as mouse sensitivity and sound volume, do not take effect when a scene starts. They only get applied once the player opens the Options panel. Starting a game should use the kept preferences straight away, on both the title screen and in-game.

Right now the Options panel is created inside the menu-building routine, after the quit prompt, and so after the canvas that carries MainMenu. Options.Start is what reads the saved PlayerPrefs and pushes them into Options.mouseSensitivity and AudioListener.volume. But MainMenu hides the panel, and an inactive object's Start doesn't run. So the prefs stay unapplied until someone opens Options. The likely cause is ordering: the panel is built too late, and MainMenu deactivates it before its Start gets a turn.

I'll move Options construction into its own builder and call it in both BuildTitle and the in-game scene builder, before the menu canvas is made. That way Options.Start probably runs first, then MainMenu hides the panel. I'll leave a comment that explains why the order matters, so nobody moves it back.

The other fix the code suggests is to have MainMenu apply prefs itself. That would duplicate what Options.Start already does, so I'd rather not.

For tests, I want one that sets saved sensitivity and volume, clicks Start, runs a frame, and checks both values. The existing sensitivity test also needs updating, because the panel is no longer built where it used to be, so it has to start the host first.